The friends page has a one-key refusal that sends a single refusal carrying an empty friend id. Against the server stand-in this probably does not clear the pending requests, so the button cannot be exercised in the chat tests. A refusal with no id should refuse every pending request for that role. That is what the page expects, and the stand-in should match it so the flow is covered.

The chat tests already cover a friend request, its acceptance and a removal, each reaching the other side and changing both lists. Nothing covers the refusal that FriendPage sends for its one-key option: command 300009 with an empty "fid" and "favor" set to "0". The stand-in's handler probably treats "fid" as one role to look up, so an empty id matches nothing and the requests stay. I could have the client send one refusal per request instead. But the page already sends the empty id, so the stand-in should honour it. An empty id should mean every request pending for the refusing role.

Some cases still need a look. The refusal should drop only pending requests, not existing friends. It should touch only the refusing role's list, and an empty list should be harmless. The test checks in three roles. Two of them send requests to the third, and the third's list shows 2. After the one empty-id refusal, that list is empty. I also extend the file's header comment to mention this case.